Choosing "My Files" as the startup page in Settings has no effect. Opening the app at its bare address still lands on the default view. Visiting the plain address should open My Files at the root when that preference is saved, so that the setting does what it says.

Right now MainApplication's initialization calls ViewService.InitializeWithStartupPageAsync with no input, and that method only parses the current navigation URI. The Settings choice is stored in browser localStorage under "startup-page", and nothing reads it at startup. Reading it needs IJSRuntime, so I inject it into MainApplication and pass the stored value in. I keep the decision about what to do with it in ViewService, which owns navigation and URL parsing. The parameter is nullable with a default, so other callers probably still compile, though that needs a look. If the key is missing, localStorage.getItem returns null, which leaves the current behaviour unchanged.

The redirect should only happen when the address names no page or path, meaning the base-relative path trimmed of slashes is empty. A deep link must still win. The redirect uses replace so that back does not return to the empty address. The settings test should save "files", go to "/", and expect the URL to end with page=files&path=%2F&p=1 and the files breadcrumb to be visible. I also make ViewService navigate only when the URL actually changes, and add a shell test that back navigation from API tokens still returns to the dashboard.